The Find code file has using directives for namespaces it no longer uses, such as Business_Services_Facades, Segment, the request-cache namespace and Shared.Extensions. We want them gone so the file only references what it really needs. Behaviour must stay the same.

The file in Selnomex.Tara.BusinessServices.Find imports Selnomex.Tara.Business_Services_Facades, BusinessServices.Segment, BusinessServices.Shared.Caching.RequestCache and Shared.Extensions. I believe the code in this file draws on none of them. They probably date from earlier work and now only add noise, and they may add name clashes as other files rework their imports. I am trimming just these four and keeping the ones the file still relies on: log4net, App_GlobalResources, BusinessObjects, Rdb, BSInterface, BSInterface.DTOs, Common and the MSWord file formats.

The main risk is Shared.Extensions. Extension methods bind silently, so if the file calls one from that namespace, removing the import breaks the build or resolves the call to another overload. I need to check each call before I drop it. A clean build of the project is the real test, along with the existing Find tests, which should pass with unchanged results.